Editing an employee can silently erase their fingerprints. If a save is refused, for example because the name is blank, and the user fixes the name and saves again, the stored finger images come back empty. Clicking save twice does the same. Every save from the edit form should write back the fingers the form is showing, so a refused or repeated save never loses fingerprint data.

Today btnEdit_Click calls UpdateEmployee_Details and then RefreshFingerImage every time, whether or not the save went through. UpdateEmployee_Details builds each byte array from the static slots Finger1.Image_Form1 through Image_Form4. It sends an empty array when a slot is null. RefreshFingerImage then clears those slots. So the first click works, but any later click in the same session finds null slots and writes zero bytes for every finger. FillEmployee's length check then skips them on load, and the fingers are gone. A refused save still runs RefreshFingerImage, so the next valid save is hit the same way.

I could move the clearing so it only follows a successful save. That would still break on a second successful click, and it keeps the save tied to the timing of the clear. Instead, I'll have UpdateEmployee_Details encode what picFinger1 through picFinger4 display. Those boxes are what the user sees, and they stay filled when the slots are cleared. A box with no image still gives an empty array, and unchanged fingers are still re-encoded as BMP. The comments in btnEdit_Click and UpdateEmployee_Details need updating to match. The tests should check two things. A double click gives two msgUpdate messages and still updates the row. An empty-name refusal leaves the name unchanged, and a later valid save keeps finger_Image1's green pixel.